The ribbon painting code creates GDI+ graphics paths and a gradient brush on every paint and never releases them. In a long-running application with frequent repaints, such as hovering or resizing, these native handles build up until the finalizer runs. That wastes GDI resources and can destabilise drawing. Each of these temporary objects should be released as soon as painting with it is finished, and the rendered output must stay exactly the same.

Several drawing routines here build a GraphicsPath (gp, po, gp2), add lines and arcs, and pass it to g.DrawPath. The drag-highlight code also creates a LinearGradientBrush (brushDrag) for FillRectangle. None of these is disposed. Pens and some brushes already are, as the existing b.Dispose() shows, so this is an oversight. These objects wrap native GDI+ handles, and painting runs often, so handles pile up while they wait for finalization.

My fix is to call Dispose right after the last use of each object. That matches the explicit style the file already uses for b, and it doesn't reshape the methods. Wrapping each object in a using block would also release it when an exception is thrown, but that means re-indenting long drawing sequences. The main cost here comes from the normal paint path, so I'm keeping the edit small. The gp2 case needs care. I dispose it after the first DrawPath and again after the second, which is only valid if gp2 is reassigned to a new GraphicsPath between them, probably right after r.Offset(-1, -1). I need to confirm that before relying on it, because AddLine on a disposed path would throw. For the final gp, I dispose after the if block rather than inside it, so the path is released whether or not the branch draws with it. I should also check that gp can't be null there.

Tests should confirm that the rendered output matches pixel for pixel, and that repeated repaints neither throw ObjectDisposedException nor show growing GDI handle counts.